The default for an action's appearance options is written out in two places: the constructor and the designer's default-value attribute. If the two drift apart, the designer misreports defaults and serializes wrongly. Both should use one default. Also clean up the stray tab in the Visible property's documentation summary.

Right now the constructor sets _appearanceOptions to ActionAppearanceOptions.NoToolText. The DefaultValue attribute on AppearanceOptions repeats that same literal. The designer uses that attribute to decide whether the property differs from its default, and so whether to serialize it. If someone later changes one literal and not the other, new actions start with one value while the designer thinks another is the default. Nothing flags the mismatch. Several other fields already read from named constants like DefaultChecked, DefaultVisible and DefaultShutUpCount. So I'll point both places at a DefaultAppearanceOptions constant and add it if it doesn't exist yet. It has to be a compile-time constant so the attribute can use it. Its value stays NoToolText, so behaviour doesn't change.

While I'm in the file, the XML summary on the Visible property has a literal "\t" between "the" and "associated". I'll replace it with a plain space. A test should check two things: a freshly constructed action reports NoToolText, and the DefaultValue attribute on AppearanceOptions equals that same value.